Our code pairs items with counts using a homegrown tuple type from a third-party helper library, and under two different namespaces too. The Helicopters price, other generated server-data properties, and the UI and model code that consume them should all use the standard .NET tuple instead. That keeps one consistent type across the codebase and cuts our dependency on that library.

Right now the Helicopters.Price getter walks the _Price dictionary, looks up each key in Storage.Items, and yields a Brilerex.Collections.Tuple pairing the Item with its count. The file imports Brilerex and Brilerex.Collections only for that. The same custom tuple appears elsewhere, some of it under a Yarx.Collections name. So item/count pairs show up as different types in different places, tied to a library we'd rather not depend on for something the framework already provides. I'll use the fully qualified System.Tuple<Item, int> and System.Tuple.Create. Qualifying the name avoids clashes in files that still import the helper namespaces, and lets me drop the two Brilerex usings here.

Classes like this one are probably produced by the server-data code generator. So I also need to change the type string and the Create call it emits, or the next regeneration brings the old tuple back. Every consumer then has to switch in step, because the element types no longer line up and the old and new tuples won't convert into each other. That covers UnitElementController's List of costs built from Price and UpgradePrice, the protocol Price field, and the tech-condition and PvP bonus fields. Item1 and Item2 are probably accessed the same way on both types, but that still needs a check. A test should confirm that Price yields one pair per _Price entry, with the matching Item and count, in the dictionary's enumeration order.